The rewards popup in the test scene cannot yet be shown for a fish collection being completed. Only one rewards popup gets its dragon image, and no popup is given a rewards panel with its dragon point, pearl and Awaken orb icons and their counts. As a result, a test cannot open the popup that the game presents when a koi collection finishes and check what it shows. Every rewards popup in the scene should be complete enough to show, so tests can confirm the collection's koi is visible and the dragon is hidden.

The scene setup currently handles the rewards popup with a single call. It looks up a `PopupRewardsClass` through `Find` and sets its `_dragon` field to a dragon image. Nothing builds a `_rewardsPanel` for it. The only code that does that is the private `Rewards` helper, and it takes a `ListItemBaseClass` and always adds exactly two icons, `_rewardDragon` and `_rewardPearl`, each with a `Count` text. The list items for dragon patterns and achievements use it. The popup is left out.

I want a test that gets the popup from `GameController.Obj.GetPopup<PopupRewardsClass>()`, gives it a fish-collection-complete context, calls `Show`, and checks what is visible. Showing it probably goes through the rewards panel and its icons, and the popup shows Awaken orbs as well as dragon points and pearls, so it needs a third icon, `_rewardAwaken`. There is a second gap. `Find` gives back one instance, but `GetPopup` may return a different one. The popup may also sit inactive under the controller. I don't want the test to depend on which instance `Find` happens to pick.

So I'll generalise `Rewards` rather than write a second builder. It will take any `Component` as owner and a `params` list of icon field names. Its body stays the same otherwise: it creates a `RewardsPanelClass` child named "Rewards", adds an `Image` child with a `Count` text for each name, sets each image on the panel, and sets `_rewardsPanel` on the owner. The pattern list item will pass the dragon and pearl names explicitly. The achievement item can no longer be passed as a plain method group, because the signature no longer matches the prefab callback, so it becomes a small lambda with the same two names. For the popups, I'll walk `Controller.GetComponentsInChildren<PopupRewardsClass>( true )`. Passing `true` includes inactive objects, which matters because popups are usually hidden until shown. For each popup I'll set `_dragon` as before and build a panel with all three icons. The comment above the screens method should mention the popups' rewards too.

There are a few edge cases. If several popups exist, each one gets its own dragon image and panel, not a shared one. The `_rewardAwaken` name has to match the field on `RewardsPanelClass` exactly, since `SetField` goes by name. That name still needs checking, and so does `_rewardsPanel` on the popup class.

The test belongs in the collection-completed case, right after `CollectionsRecentlyCompleted` is asserted. It should check that after `Show` the popup's `_fish` object is active and its `_dragon` object is not. That pins down both that the popup can be shown at all and that the fish context hides the dragon.